CGPacketSerializer is declared as a partial class in more than one namespace, at least M2Share.Packet and M2Share.Packet.CGPacket. That makes them separate classes that cannot reach each other's Read and Write overloads. Every part should form one serializer type so all generated readers and writers resolve together.

Right now this file wraps its CGPacketSerializer in namespace M2Share.Packet. The list reader for GuildShareNpcReuseTimeUpdateData calls the fully qualified M2Share.Packet.CGPacketSerializer.Read. Another part of the serializer lives in M2Share.Packet.CGPacket, so "partial" does not merge them. Each namespace gets its own class, and cross-calls need namespace-specific qualification. Two other serializer files are dropping their namespace blocks, and one of them now calls global::CGPacketSerializer.Write. I will do the same here: remove the namespace wrapper, add a using for M2Share.Packet so the packet types still resolve by short name, and call Read through the plain CGPacketSerializer name.

Merging all parts puts many Read overloads on one type. An untyped null argument can then become ambiguous, which is probably why another file now casts its nulls. Here the call already casts to GuildShareNpcReuseTimeUpdateData, so it stays unambiguous. Any remaining reference to M2Share.Packet.CGPacketSerializer elsewhere still needs a look. A test should check that the project builds and that a list of GuildShareNpcReuseTimeUpdateData round-trips, with each entry read into a fresh object.